When a ProgressiveSwitch is on its last step and gets hit by a weapon it does not accept, its particles still stop and the "you did it" sound still plays, even though no step starts. These finale effects should only happen when an accepted weapon actually begins the final step, so players aren't told they finished something they didn't.

Right now the hit handler lets through one hit per frame, and none while a step is animating or once stateProgress has reached steps. When stateProgress >= steps - 1 it sets activeParticles.emit to false and starts the delayed youDidItSound coroutine (0.5 s). That check runs before the weapon check, as the existing comment says. So a weapon the switch doesn't accept still triggers the finale cues, while the later weapon check probably keeps the step from advancing. The particles then stay off for good, and the sound can play again on every wrong hit.

I'll gate the finale block on IsWeaponEnabled(weapon) as well. I could move the whole block below the weapon check, but the condition depends on stateProgress before it changes, so adding the gate where the block is now is the smaller change. One thing I leave alone: wasHitOnFrame is still set before the weapon test, so a rejected hit still uses up that frame. A test should check that a disabled weapon on the last step leaves emit true and plays no sound, and that an enabled weapon still fires both once.